The two `SetImage` overloads on the picture-box display name their device contexts and GDI handles `g`, `g1`, `g2`, `g3` and `g4`. In code that has to select objects into DCs and then restore, delete and release them in a set order, these numbered names make it hard to tell which handle is the window DC, which is the memory DC, and which is the bitmap. Even the inline comments have to refer to "g3" and "g4". Please give these locals names that say what each one holds, with no change to behaviour.

Today the `Bitmap` overload of `SetImage` works like this. It takes a `Graphics` from the picture box handle and gets its HDC into `g1`. It sets halftone stretch mode on that DC and creates a compatible DC in `g2`. It calls `GetHbitmap` into `g3` and selects `g3` into `g2`, keeping the previous object in `g4`. It then stretches into the box, deletes `g3`, selects `g4` back and deletes what that returns, deletes `g2`, and releases `g1`. The `Graphics` overload takes the source HDC into `g`, a window `Graphics` into `g2` and its HDC into `g3`, blits, then releases and disposes. In the second method `g2` is a `Graphics` and `g3` is an HDC. In the first, `g2` is a DC and `g3` is a bitmap. The same names mean different kinds of handle a few lines apart, which makes the cleanup order hard to audit.

The fix is to name each local by its role. In the first method these become `windowDC`, `memoryDC`, `hBitmap` and `oldObject`. In the second they become `sourceDC`, `window` and `windowDC`. I also rewrite the comment about selecting the old object back so it refers to `oldObject` and `hBitmap` and not to the numbers. I keep the outer `g` in the first method, because it is the usual short name for a `Graphics` and it sits right next to its `Dispose`. Using `windowDC` in both methods for the HDC of the picture box window keeps the two overloads readable side by side.

I am not restructuring the code into `using` or `try/finally`, even though the pairing of `GetHdc`/`ReleaseHdc` and `CreateCompatibleDC`/`DeleteDC` suggests it. This task is a naming cleanup, and changing control flow around GDI handles would mix a behaviour change into what should be a review of names only. For the same reason the order and number of the `DeleteObject`, `SelectObject`, `DeleteDC` and `ReleaseHdc` calls stay exactly as they are. That includes the `DeleteObject(hBitmap)` that runs while the bitmap is still selected into `memoryDC`. With clear names that sequence is easier to question, and it probably deserves its own look later.

The edge case to watch is an accidental swap during the rename. In the first method the source DC of `StretchBlt` must still be `memoryDC` and the destination `windowDC`. `SelectObject` must still take `memoryDC`, and `ReleaseHdc` must still get the HDC it gave out. In the second method `newImage.ReleaseHdc` must get `sourceDC`, and `window.ReleaseHdc` must get `windowDC`. Nothing outside these methods refers to the locals, so no callers change. A similar rename of numbered counters may be worth doing elsewhere in the codebase, but it is independent of this file.

A test should fix that behaviour is the same. Calling `SetImage(Bitmap)` many times in a row should leave the process GDI object count steady, which would catch a mixed-up delete or a missed release. The pixels blitted into the picture box from a known bitmap should match what the code produced before the rename. For the `Graphics` overload, the caller's `newImage` should still be usable after the call, since only its DC is released.